Right now the hero list panel shows every configured hero as locked, including heroes the player already owns. Owned heroes should show as unlocked, and only heroes the player holds no card of should stay locked. Players need to be able to tell which heroes they have.

In the panel setup, the loop goes through every id from ConfigManager's ArHeroConfig dictionary and adds an ArHeroData to mNeedShowHero. The isLock value it passes is a hard-coded true, and the comment above the loop says the same thing. So the list never depends on what the player actually owns, and every hero looks locked.

The fix is to compute isLock for each hero from the player's bag. BagManager.Inst.GetRolesBySid(configData.id) probably returns the role cards held for that hero sid. A hero is locked when that count is zero. I'll reword the comment to match.

I still need to check that GetRolesBySid never returns null for a sid the player doesn't own. If it can, the Count call throws. I also need to check that the bag is already loaded by the time this panel initializes.

A test should confirm that a hero with at least one card shows unlocked and a hero with none shows locked.